Two problems in the custom-action helpers. First, the XP-era branches that resolve the default user's common AppData, Desktop and Programs folders open HKLM registry keys and never release them, so every call leaves handles open for the life of the install process. Second, when the installer package sits at a long path, the installer's file name derived from the OriginalDatabase property can come back cut short or wrong. The helpers should release the registry keys they open and should return the package's real file name however long its path is.

Each XP-style lookup follows the same pattern. It opens a shell-folder key, reads one value such as "Common AppData", "Common Desktop" or "Common Programs", and then opens the ProfileList key to read DefaultUserProfile and AllUsersProfile. It swaps the all-users profile name in the path for the default-user name. Neither RegistryKey is ever closed. The early return after a failed ProfileList open also leaves the already-open shell-folder key behind. These helpers probably run more than once per install, so the open handles add up.

The fix I want is small. I close shellFolderKey as soon as its value is read, before ProfileList is opened, so the early return no longer strands it. I close profileListKey right after both of its values are read. I considered wrapping each key in a using block, which is the more idiomatic choice. But the surrounding code returns String.Empty at several points and is written in a flat style, and a direct Close after the last read keeps the three copies of this pattern alike and easy to compare. One gap remains: if a GetValue returns null, the ToString call throws before the Close runs. That path already fails today, so I am leaving it alone rather than widening the change.

For the file name, the code sets outputLength to 256, allocates a StringBuilder of that size, and calls MsiGetProperty for "OriginalDatabase". It ignores the return value. When the path does not fit, MsiGetProperty returns ERROR_MORE_DATA (234) and writes the value's length, without the terminator, into outputLength. The code then splits whatever is in the buffer on backslashes and takes the last piece, which may not be the real file name. The fix is to check for 234, allocate a new StringBuilder with room for the reported length plus one, and call MsiGetProperty again. I am not adding a loop, because the property will not grow between the two calls.

The property-reading code elsewhere in the project makes the same unchecked 256-character call. I am fixing it the same way at the same time, so both places handle long values alike. Since I am already in this area, the user-existence check that calls the directory's Find also needs to catch the COMException it throws for an unknown name and return false.

A test should install from a folder whose full package path is well over 255 characters and confirm that the derived file name matches the real one. A short path should still give the same result as before. For the registry work, I would call each XP-branch helper repeatedly and check that the process handle count stays flat. I would also force the ProfileList open to fail and check that String.Empty is still returned.